When a workspace is downloaded, Device Setup's pair settings never reach the instrument: the link and math between a pair's channels, the digital port with its voltage, and trigger out on the pod. The instrument should run with the pair configured as the user set it up.

Today SetPairFrequency programs the pair's DAC clock and the sampling clock of each channel, and then returns. Nothing touches the link between the two channels. The download path is going to call SetLinkDirection before the pair rates are applied. So the link that SetLinkDirection records has to be written once the new clock is in place, probably because the link is aligned on that clock. I will add a LinkDirection getter on the pair. After the clocks, SetPairFrequency calls SetChannelLinkNone when the recorded direction is LinkNone and SetChannelLinkUser otherwise. It returns any error.

A pattern-generator pair has no link, which matches its Initialize, so I skip that case by checking ChannelLeft's functionality. DownloadDevice also has to send the digital port, its voltage and trigger out on the pod. A test should use a simulated four-channel device. It should check pair 1's math registers, digital port, aux DAC voltage and trigger-out bit, and confirm that pair 2 stays neutral with no math written.